The dance tests close the opening tutorial in two places, with the same two steps of waiting for the close button and clicking it written out twice. The tests should share one way of dismissing the tutorial, so a later change to that step happens in only one place.

In the dance tests, StartDancing starts the Dance scene, then waits until GameWorld.Find("Dance_Tutorial_Close") returns something and clicks it through World.Click. PlayTheDance repeats those exact two steps at its start before it begins polling the DanceSceneButtonClick objects. If the button name or the way we dismiss the tutorial ever changes, someone has to remember both copies, and the copies could drift apart. I'll pull the wait-and-click into a small private static helper in the same class and call it from both places. I'm not folding PlayTheDance into StartDancing, because PlayTheDance has to run without starting the scene itself, and its summary says it only closes the tutorial and dances.

Behaviour stays the same: the wait condition, the button name and the click are the same, and the order in both callers is unchanged. Nothing outside this class needs to change. The existing dance tests already cover it, and they should still pass the tutorial and reach the button loop.